When several life events begin before a match, the match starts as soon as the first one completes and ignores the rest. The match should start only once every event that was begun has completed, so players can finish all of them first.

Right now the state subscribes HandleOnLifeEventCompleted to LifeEventsManager.Instance.OnLifeEventCompleted. The first completion unsubscribes it and calls StartMatch, so any later completions are never seen. The comment even says so, calling this one-shot behaviour what happens, which is the bug. I will keep a count of pending events and decrement it on each completion. The handler returns early while the count is still above zero, and it only unsubscribes and calls StartMatch when the count reaches zero. I will reword the comment to match.

pendingEventsCount has to be set to the number of events actually begun before any completion can fire, probably where the events are started in this state. I still need to check that. If zero events begin, nothing should rely on this handler, and the else branch probably covers that case. A test should begin N events and check that StartMatch runs exactly once, only after the Nth completion, and that the handler is unsubscribed afterwards.